The side panel mode enum's member names follow a different naming style from the project's other enums. The members should be renamed to the agreed style so that naming stays consistent. Task bar toggle and visibility behaviour must stay exactly as it is now.

The task bar code compares _editorViewState.SidePanelMode against SidePanelMode.None in two places. The first is ResetCurrentlyToggledTaskBarButton, which resets the toggle buttons only when a side panel mode is active. The second is the visibility setter, which skips converting the mode to a TaskBarItemType when there is no mode. The enum now lives next to EditorViewState and spells its members in lower camel case: none, layerProperties, precision and comments. The old capitalised reference will no longer compile, so every comparison and the comment that mentions the member have to follow the new spelling. The logic stays the same.

This is purely a rename, so I am not adding an alias or keeping the old member names. Doing that would leave the two spellings side by side, which is the inconsistency I am removing. The other uses probably include ConvertSidePanelModeToTaskBarItem and any bindings or XAML that name members as strings, and these still need a search. A test should check two things. With the mode at none, the toggle buttons are not reset and toggling visibility touches no task bar item. With any other mode, the matching item is checked or unchecked.